The device-model descriptions for the PA_11_155C_0201_BELVIFEN parameters build their decorator attributes with named arguments that no longer match one shared vocabulary. This file passes SLOT, SINDEX, IS_READ and MODE to the PROFIBUS slot attribute, read/write to the readable-writable attribute, and assemblyName, objectId, stateId, languageInvariantLabel and rtfLabel to the label and help attributes. Other block files use different names for the same things. The attributes are moving to one common set of parameter names, and every call site must use it so the model builds and reads the same way in every block.

Each parameter of the analog input block here returns an array of DataObjectDecoratorAttributeBase. It holds a CommunicationConfigPROFIBUSSlotAttribute with the slot and subindex, a DeviceReadableWritableAttribute, NoConstraintsAttribute, often a default-value attribute, and a ConstantLabelAttribute plus ConstantHelpAttribute that point into DeviceModelResources. The values are fine. The problem is the argument names. This file uses SLOT, SINDEX, IS_READ and sometimes MODE with ModesEnum values such as READ_OCYCLIC, READ_ACYCLIC and NONE. Other blocks use SlotNumber/AbsoluteIndex, slotIndex/offsetIndex, and assorted label names such as ResourceName, IDText and readOnlyText. They all describe the same few concepts under unrelated names.

The attributes are being settled on one signature. The slot attribute takes slot and index, and judging from the digital input block it also takes an optional offset. The access attribute takes readAccess and writeAccess. Label and help take resourceSet, key, guid, defaultText and comment. Named arguments in C# must match the parameter names exactly, so every call site here has to be rewritten or it will not compile. I am keeping named arguments instead of switching to positional ones, as one other block does for DeviceReadableWritableAttribute. These generated tables are only readable because each value carries its meaning. With positional arguments it would be easy to swap the guid and key strings, or defaultText and comment.

The real decision is what happens to IS_READ and MODE. The slot attribute's new signature has no place for them, so they go. I checked that no information is lost that matters elsewhere. Read and write capability is already stated separately by DeviceReadableWritableAttribute, and the old IS_READ flag did not even agree with it consistently. Several parameters with IS_READ: false are readable per the access attribute, and one pairs IS_READ: false with READ_ACYCLIC. Dropping the flag removes a contradiction and does not erase a fact. MODE values look similarly advisory. Whether anything downstream expected a transfer mode from this attribute still needs a look before I am fully comfortable.

None of these entries sets a subindex offset, so none of them needs the optional third argument. Two parameters, the simulate value and the simulate status, both map to slot 16, index 50. That stays as it is, because both are fields of the same simulate record and share the PA_AI_SIMULATE help key. The trailing comments still say "index: 16(0x00010)" even though 16 is the slot. They are harmless, so I am leaving them. Labels, guids and help text stay byte-for-byte the same, because translations key off them.

Beyond this file, every other block that constructs these attributes has to move to the same names in the same pass, or the solution will not build. The blocks I know about include the digital input, digital output and regulator blocks. While doing that I have to watch for any call site that ends up passing the same named argument twice. That mistake comes easily when an old signature had two index-like parameters and both get mapped onto index.

A test should load the generated attribute arrays for these parameters through reflection and assert several things: the slot and index for each, the readable and writable flags, and the label and help key and guid pairs. For example, the static revision entry at slot 16 index 17 should be read-only, and the hi-hi limit at index 37 should be writable. That locks in that only the names changed and no values moved between arguments.